Placeable items misbehave in three ways. Setting the mirrored state sometimes does nothing, so the item and its map display do not flip. Toggling the highlight does not redraw the placement overlay. Each overlay rebuild leaks the previous mesh. Mirroring and highlighting should show up right away, and rebuilding should not pile up meshes.

The mirrored setter in Placeable only stores `_mirrored` and calls `mapDisplay.Mirror` on one branch of an if. When the other branch runs, the value is thrown away and the map display never flips. I plan to add an else branch that does the same thing: store the value and mirror the display if one exists. I am not folding the two branches together, because the first branch probably does more work that I do not want to change. `Highlight` only sets `isHighlighted`. Nothing marks the grid as needing a rebuild, so the overlay keeps its old look until something else sets `gridDirty`. Setting `gridDirty = true` there is the smallest fix.

The overlay builder makes a `new Mesh()` on every rebuild and never destroys the previous one. These meshes are `HideFlags.DontSave` objects, so they pile up. Destroying `m_mesh` first when it is not null fixes the leak. This matters more now, because highlighting will trigger more rebuilds. It is still worth checking whether this code runs in edit mode, where `Destroy` may need to be `DestroyImmediate`. Tests should cover three things: setting mirrored through the branch that failed before updates both `_mirrored` and the display, toggling the highlight marks the grid dirty, and repeated rebuilds do not increase the number of live meshes.